The top menu script and the menus around it are very hard to read and maintain. Fields and properties carry names like gameObject_0, uilabel_2, int_5, Boolean_1 and UIState_0, which say nothing about what they hold. One integer is even reachable through three different properties. Anyone touching dialog handling, back navigation or the level display has to trace each name to learn what it means. I want every member in UITopMenu, and the related members other scripts use, to have a name that says what it is. Game behaviour must not change.

UITopMenu keeps an options button and a back button in gameObject_0 and gameObject_1. SetEnableOptions switches them together, and the second setter switches them oppositely. A slider and a label show player level and progress. A set of dialog references is opened and closed through a dialogStack of integer ids from 0 to 13. int_5 is a lock. Most openers need it at 0, and a value of 2 or more blocks back navigation to MenuUIManager and GameInUIManager. The same int_5 is also exposed as state, showIndex and TopMenuState. Boolean_1 reports an empty dialog stack, Boolean_2 reports that the buy coin dialog (id 1) is on top, and GameObject_0 returns gameObject_1, the back button. None of these names says any of that.

The fix is to rename each member after its role. gameObject_0 becomes OptionsBtn and gameObject_1 becomes BackBtn. The slider becomes LevelProgress and the label becomes LevelLabel. The dialogs get names like BuyCoinsDialog, OptionsDialog and WeaponChangeDialog. importTipsDialog_0 becomes SpeedUpTipsDialog, because ShowSpeedUpTips is the only place it is opened. int_5 becomes LockLevel, which matches the comment about blocking back navigation. I also drop the state and showIndex aliases. Three names for one integer is the worst part of the confusion, and TopMenuState still gives a typed view over the lock. Boolean_1 becomes NoDialogOpen, Boolean_2 becomes IsBuyCoinDialogOnTop, and GameObject_0 becomes BackButton.

I considered keeping the old names as obsolete forwarding properties to shrink the change. I won't, because these are the names people call from other scripts, and leaving them around invites new uses. MenuUIManager gets the same treatment. UIState_0 becomes CurrentState and Boolean_1 becomes InputEnabled. Its GameObject_0 wrapper around weaponModel goes away, probably because weaponObject already covers it. I'll confirm nothing else calls it.

Other files read these members and must follow. MenuUIManager's BackKey and update loop check the top menu's dialog state and lock. UIShopWeaponShowMenu sets the lock to 2 and gates touches on both menus being idle. UIMainMenu also sets the lock to 2 during the truck tutorial. While I'm in those two files, I'll fix their own opaque names. In UIMainMenu these are the camera path, play button, limited offer button, badges and the static seven-day flag. In UIShopWeaponShowMenu, touchIndex holds a finger id, not an array index, so it becomes activeFingerId. Any remaining users of state, showIndex or the removed MenuUIManager getter still need a look, and the compiler will find them.

The real edge case is serialization. These are public fields on Unity components, and their values are wired in the inspector. Renaming a field probably drops its serialized reference in scenes and prefabs unless those assets are updated or the old name is mapped. If that happens, OptionsBtn or a dialog reference would be null at runtime even though the code compiles. I need to check every scene and prefab that holds UITopMenu, MenuUIManager and UIMainMenu after the rename. The static SevenDayBonusChecked flag is not serialized, so it carries no such risk.

Testing should show that behaviour is unchanged. With LockLevel at 2, the back button and back key must not navigate back, and the currency, options and speed-up dialogs must refuse to open. At 0 they must open and push their ids. Closing dialogs must restore the options and back buttons as before. The level label and progress slider must update. In the shop, a weapon tap must still register on release of the same finger. Every inspector reference on the three components must be populated after loading each scene.